The API lets through requests it should stop. Asking whether the application is allowed only checks that the API is started and a user name was given; it never asks the licence server. A batch can repeat a message/request ID pair and both get processed. Any user can add custom fields, not just company administrators. Opening a company without a configured data source fails later with an unclear error. When session setup fails partway, the company can stay open. Each of these should be refused with a specific error, and nothing should be left open after a failed setup.

Today `IsApplicationAllowed` returns `eAPINotIntialized` or `eMissingUsername` and otherwise `eSuccess`. The comment above it says plainly that there is no licence or hosting check. I want the success branch to return what `LicenseServer.RequestLicense(userName, password)` returns. That means importing `Sage.View.Activation` and putting the `(int)` casts on each enum branch, because the licence call already returns an int. I'll remove the stale comment. I won't change how the licence server decides; the API just passes its answer on.

`OpenSession` returns `Open(...)` unchanged. For custom-field sessions I'll keep the status from `Open` and, if it succeeded but `Security.IsUserSupervisor(user)` is false, return an administrator-required error. The check has to run after a successful `Open`. If it ran before, a user name for a missing or locked company would get the administrator error instead of the real one. The catch is that a company is then already open when `submitXML` sees the failure. Right now `submitXML` writes `status` and returns without closing. So I'll pass the status through `Close(status)` when adding the status attributes. `Close` already returns an `enumErrorNumber` (the session-close path casts it to int), so it slots in. It probably hands back the original status when nothing else goes wrong. I still need to look at how `Close` behaves when `Open` itself failed and nothing is open, so it doesn't replace the real error.

In `Open`, the first check is still that the API is initialised. Next I'll reject an empty `mbAPIGlobal.strDataSource` before calling `MiddleMan.GetCompanyDatabases` against `DatabaseConnection.Server`. That way a missing configuration gets its own error instead of looking like "company not found".

For duplicate IDs, the key from `fmtMsgRqKey(msgID, rqID)` is the natural identity. Before creating the handler I'll check `controller.RsHandlers.findObj(key)`. If it isn't -1, I set a duplicate-ID error on the response's error handler with `rqID` and `continue`. The first occurrence is handled and later ones are reported. One of the two handlers is constructed just before the check, which is cheap. The new error values need to exist in `enumErrorNumber` and have messages in the other files.

Tests should cover:
- a licence refusal is passed back unchanged;
- an empty user name still reports a missing user name without contacting the licence server;
- a non-supervisor custom-field session is refused and the company is closed afterwards;
- an empty data source is reported before any company lookup;
- two requests with the same message and request ID give one response and one duplicate error.